Aligned byte reads and writes in IOBits sometimes land on the wrong byte. When the bit pointer sits one bit past a byte boundary, it rounds back and overwrites the bit just written instead of moving to the next full byte. Byte writes also report one extra byte as written. Byte operations should always start at the next byte boundary at or after the pointer, and the written-bit count should match the data exactly.

Both WriteBytes and ReadBytes align the pointer with ((pointer - 1) / 8f).CeilInt() * 8, and the indexed overloads find byteIndex the same way. Subtracting one before the ceiling is wrong whenever pointer % 8 == 1. At pointer 1, (0/8) rounds up to 0, so the write goes back to byte 0 and clobbers the single bit already written. At pointer 9 it goes to byte 1 instead of byte 2. For values already on a boundary, and for the other remainders, it happens to give the right answer, which is probably why it went unnoticed. Dropping the offset and using (pointer / 8f).CeilInt() is the plain "round up to the next byte" the comment describes. It leaves multiples of 8 unchanged, and pointer 0 still maps to 0. The same fix goes in all four places so the sequential and indexed paths agree.

writtenBits is set from maxByteIndex * 8 + 8, but maxByteIndex = byteIndex + length is already the exclusive end byte, so this claims one byte too many. It should be maxByteIndex * 8. The while loop that pads bytes still uses >=, so the list keeps one spare byte. That doesn't matter as long as consumers go by writtenBits, which still needs checking. Tests should write 1 and 9 bits, then bytes, and check where the bytes land, that earlier bits survive, and that writtenBits is exact.